Converting a consign order that has no consigner into detail rows throws instead of producing rows. The 委托人 row already handles a missing consigner, but the contact and phone rows do not. The customer-info rows should come out blank, so the order detail still displays.

In the conversion that builds the ConsignDetail rows, 委托人 is guarded with dto.ConsignConsigner == null. The 联系人 and 联系电话 rows, though, call dto.ConsignConsigner.ConsignContacts.FirstOrDefault() directly. When ConsignConsigner is null, that is a null-reference exception, so the whole Convert fails. The smallest fix that matches the existing style is a null-conditional on ConsignConsigner in both conditions. A null consigner then compares equal to null and yields "". The else branches dereference again, but they only run when a contact exists. ConsignContacts itself being null is not guarded, and I leave that as it is.

The test should take the test's Template(), set ConsignConsigner to null and call Convert(). It should then check that the 客户信息 rows other than 委托时间 (委托人, 联系人, 联系电话) are all empty strings. That shows Convert no longer throws and gives blanks in the right places.